In the custom Xceed grid cell painting, the text is drawn into the cell's own client rectangle rather than the rectangle the paint event provides for images. As a result, text and images do not line up. Text should be drawn into the same paint area as images, and the per-paint string format should be disposed properly.

Right now the custom paint path builds a StringFormat from StringFormat.GenericDefault, sets Near alignment and then adjusts Alignment from cell.HorizontalAlignment. It then calls DrawString with cell.ClientRectangle, and a comment says this is deliberate, in contrast to the event's rectangle used for images. That mismatch is the problem. The paint event's e.ClientRectangle is the area the grid is actually painting, probably already adjusted for borders or padding. Drawing into the cell's own rectangle can offset or clip the text relative to the images. I'll pass e.ClientRectangle and rewrite the comment so it says the text shares the images' rectangle.

While I'm here, the StringFormat is created on every paint and never disposed. Since it's IDisposable, I'll move it into the using alongside the brush. A test or visual check should confirm that text lands inside the painted area for each HorizontalAlignment case, aligned with images.